On runtimes where StringBuilder's internal string cannot be reached through reflection, the FPS counter label never updates and shows no rate. The label should always show the computed frame rate, whichever runtime the game runs on.

Awake tries to read StringBuilder's internal string field through reflection so the label can reuse that string without allocating new text. When the field does not exist, sFps stays null. The update block checks both `fpsLabel && sFps != null`, so on such runtimes it skips the label entirely, and the counter computes a rate nobody sees. I keep the reflection path as the preferred one, because it avoids allocations. I fall back only where it fails, so the condition becomes just fpsLabel, and the text becomes sFps, or sFpsBuilder.ToString() when sFps is null. The color and MarkAsChanged calls then run in both cases.

The fallback allocates a string once per update window, not every frame, so the cost is small. I also have to fix the Awake doc comment, which says the label is never updated. A test should read the FPSCounter label after about a second and check that it holds a plausible rate, around 30 at a fixed 30 frames a second, on a runtime without that field.